PlaneSteering has collected arithmetic and expression noise that makes the steering and HUD code harder to read than it should be. Values are multiplied by 1 for no reason, single values and single calls are wrapped in redundant parentheses, and in one place a literal sits inside parentheses after a unary minus. The same style shows up in the pilot menu, the message box and the game-ad screen. The aim is a cleanup pass that leaves steering, acceleration, the overheat displays, braking and reload scanning behaving exactly as before, with expressions that read plainly.

The steering code has several expressions that do nothing beyond their plain meaning. aimJoystick.y is the negated dot product of v with plane.transform.up, then multiplied by 1. The acceleration timer adds Time.deltaTime * 1 / plane.overdrive. The HUD update wraps Time.deltaTime, the temp > 0 check, the 150 passed to PlaneManager.GetPlaneInFront, and 0.3f in -(0.3f) in extra parentheses. The reload scan wraps both CanReload() and CanBePlayedByPlayer(checkDist: true) in their own parentheses inside the &&. None of this changes a result. It only makes a reader wonder whether a gain or a precedence trick is meant, and that is worse next to a comment about the x5 gain that is applied later.

I am removing the redundant factor and parentheses rather than pulling the values out into named constants. A named constant for 1 or 150 would add meaning the code does not have. Plain removal keeps the change purely textual. I need to confirm evaluation order is unchanged in each case. Time.deltaTime * 1 / overdrive and Time.deltaTime / overdrive are both left-to-right float operations, so they match. -(0.3f) and -0.3f are the same constant. Dropping parentheses around operands of && keeps the short-circuit order, so CanBePlayedByPlayer is still only called when CanReload is true. The outer grouping in Time.deltaTime * (0.3f / plane.overdrive) stays, because it decides whether the division runs before the multiplication.

The same cleanup goes into MenuPilots, MessageBox and GameAdScreen, where an assignment, a division and the casts of GetComponent results to MonoBehaviour simply lose their extra parentheses. No test should see any behaviour change. The steering, acceleration and overheat display behaviour should match before and after, and a compile plus a short play check of acceleration and gun overheat display is enough.